The migration review window sometimes shows the wrong contacts. The signature scan, the server fetch and the Facebook sync each queue the window on the UI dispatcher, but the window reads whatever list is current when it opens. Another thread may have replaced that list by then. A Facebook sync that finds no changes can also reopen the previous run's list. Other problems: a failed server fetch still lets a partial result go through, and creating a contact with Facebook sync on create can leave the sync reading a released Outlook item. Each window should show only its own thread's results, and these errors should be handled properly.

Right now `ShowMigrationForm` takes only the thread to signal and the signatures flag. It checks `_models.Count` and builds `MigrationWnd` from the `_models` field. Three producers call it through `_dispatcher.BeginInvoke`: the scan-signatures path with `_scanSignatureThread`, the server fetch with `_getFromServerThread`, and the Facebook sync with `_facebookThread`. Each one assigns `_models` and then queues the call, except the Facebook sync's no-changes branch, which queues it without assigning. The delegate runs later on the UI thread, so it reads the field at run time, not at post time. If a second producer reassigns `_models` in between, the first window shows the second thread's list, so the second thread's list is reviewed twice and the first thread's list never.

I want the list to travel with the post. I'll add an `ObservableCollection<ContactViewModel>` parameter to `MigrationFormAction` and `ShowMigrationForm`. Each caller passes `_models` as an argument to `BeginInvoke`, which captures the reference at posting time. Inside the method, the count check and the `MigrationWnd` constructor use the parameter, not the field. I could lock around `_models` or give each thread its own field. A lock would not help, because the read happens after the producer has released it. Separate fields would also spread the shared-state problem over three names. Passing the argument is the smallest change that fixes the timing. Any other caller of `MigrationFormAction` needs a look so it gets the extra argument too. The comment should say the models arrive with the post.

The Facebook sync has a branch that logs "No one change is found, nothing to sync." and then still posts the window. On that branch `_models` is never assigned, so it keeps whatever the last producer left in it. The window then shows an old list even though this run found nothing. I'll assign a fresh empty collection there. The `models.Count > 0` check will then skip the dialog, and the `finally` block still signals the thread.

In the server fetch, the catch block reports the error to the UI through `OnError` and then swallows the exception. The code after it carries on with whatever it has collected. I'll rethrow after reporting, so a partial list is never treated as complete. The caller then probably keeps its previous send time and retries next round. I still need to confirm what that caller does with the exception, so it doesn't stop the thread or get reported twice.

In the contact-change handler, the item is copied with `GetAddInContact` and then released with `Marshal.FinalReleaseComObject` and `GC.Collect()` every time. When `_settings.FacebookIntegrationEnabled` is set and `_settings.FacebookInterval` is `FacebookInterval.onCreateContact`, the Facebook sync reads that same item afterwards, so it touches a released object. In that case I'll skip the release and leave it to the Facebook path. I need to check that the Facebook path really releases the item on every exit, including errors. Otherwise the fix just trades a crash for a leak.

Tests should pin down the following. Two window posts queued close together each show their own list, even when `_models` is reassigned before the dispatcher runs. A Facebook sync with no changes shows no window but still signals `_facebookThread`. A server fetch exception leaves the last send time unchanged. Creating a contact with Facebook sync on create never uses the item after its final release, and the item is released once on both paths.